In a company that manages 部門, the 出納帳 (A230) is wrong when the user picks a 部門. If one slip has lines in several 部門, the book shows every line of that slip for the 科目 and 補助. That includes lines belonging to other 部門. The 借方/貸方 totals and the 繰越 brought forward from before the start date also count those lines. For example, a slip with 1,000 in 部門 001 and 500 in 部門 002 both show up under 部門 001. The book for a 部門, or for a 会計区分 when there is no 部門, must show, total and carry forward only that unit's lines.

Today the book first asks the data layer for journal IDs with `SelectIdList(condition, target)`. That search already narrows by the chosen 部門 or 会計区分 through `target`, a `MgrBuCondition`. After that, the code loads the whole journals for those IDs and filters their `DataList` lines only by `KmkId` and by `HojoId`, where a `hojoId` of 0 means any 補助. It does this in two places: the loop that builds the displayed rows, and `SumBookMoney`, which works out `DrOccur`/`CrOccur` and, for the period before the start date, the `ZenZan` 繰越. Neither place looks at the line's department. So a slip that qualifies because one of its lines is in 部門 001 also brings in its 部門 002 lines, both on screen and in the sums.

The cause is the gap between the ID search, which is 部門-aware, and the line filter, which is not. I want a single predicate that says whether a journal line belongs on this book, and I want both the row loop and `SumBookMoney` to use it. Then the rows and the totals cannot drift apart again. The predicate keeps the existing 科目/補助 test and adds a check on `mgrBu.Type`. For `Bu` the line's `BuId` must equal `mgrBu.Id`. For `One` and `Mgr` the line's `MgrId` must equal it. Any other type lets the line through, which keeps today's behaviour where no unit narrowing applies. I would rather not touch the SQL side. The ID search still has to return whole slips, because the display builds a full input slip from each journal, so the filtering belongs at line level in this file.

`SumBookMoney` currently gets no `MgrBuCondition`, so it needs a new parameter. Both callers pass `target`: the call for the period itself, and the call for the "before" condition that covers `comp.StartDate` up to the day before `from`. The 繰越 case matters most. Its condition is a clone with a changed date range, but the 部門 narrowing comes from `target`, and that has to reach the line filter too. The row loop already has `mgrBu` to hand, so it only needs to call the shared predicate.

For edge cases: with a 補助 of 0 the 補助 test stays skipped, exactly as before. Lines of a single-部門 slip behave the same as now. A slip whose only lines in the chosen 部門 are for other 科目 should not appear in the search in the first place. If it did, it would now simply produce no rows.

The test should set up a company with 部門 management and two departments. It registers slip X with 1,000 in 部門 001 and 500 in 部門 002, and slip Y with 300 in 部門 001, all paid from 現金. It then chooses 部門 001 and reads the totalled book. With a start date before both slips, only the 1,000 and 300 rows should appear, with balances -1,000 and -1,300. With the start date on slip Y's date, only the 300 row should appear, and its balance should still be -1,300. That proves the 繰越 counted 部門 001's 1,000 and left out 部門 002's 500.